The `PhysicalQuantity` enum member for "no unit" is being renamed from `NoneOrUnknown` to `NoUnit`. The unit conversion helper `GetUnits` still compares against the old name. It needs to use `NoUnit`, and its documentation needs to say `NoUnit`, so the code compiles again and the descriptions stay accurate.

Right now `GetUnits` sets `restFactor` to 1 first and then returns null when `physicalQuantity` equals `PhysicalQuantity.NoneOrUnknown`. Both the summary comment and the inline comment describe that case by the old member name. The enum itself is probably renamed elsewhere in this same effort. Once that happens, the comparison fails to compile and the comments refer to a member that no longer exists. I'm changing only the name. The early return, the null result and the rest factor of 1 all stay as they are. I'm not adding an alias or keeping the old member, because a deprecated duplicate would leave two names for the same meaning.

Before I finish, I need to search the rest of the project for any remaining uses of `NoneOrUnknown`, including serialized or mapped values, and update them. A test should confirm that `GetUnits(PhysicalQuantity.NoUnit, anyScale, out rest)` returns null with `rest` equal to 1. It should also confirm that an unlisted `PhysicalQuantity` value still throws `ArgumentOutOfRangeException`.